When a grid cell has a fixed Enter destination and that destination cell is disabled, pressing Enter should leave the cursor where it is. Today this case is not handled cleanly, so it can get stuck instead of simply refusing to move.

In the Enter-scroll handling, when the chosen target is not usable, the else branch sets bLoop = true and tries again. That works for modes where each pass steps to a new cell. But with m_eEnterScroll set to eEnterScroll_inner.SetXY the target is a fixed cell, so every pass lands on the same disabled cell. It probably loops without ever reaching a usable one. My fix goes right before bLoop is set: if the input is eScrollInner.Enter and the mode is SetXY, I reset m_eScrollInner_Input to None and return false, meaning no move. I am not adding a general pass counter, because for a fixed target the first failure already tells me everything. The other modes keep retrying as before.

The existing test already sets (1,1) to go to (3,11) with Enter and disables (2,11). I am adding a second mapping from (1,11) to the disabled (2,11). After reaching 1,11 with Left, Enter must leave the position at "1,11". This also checks that the earlier mapping still moves to 3,11.